The "shrinking" sphere enemy does not shrink. Its scale grows by the same positive step as the growing enemies, so it looks like any other growing enemy and its name and comment are misleading. It should actually get smaller over time within its allowed size range. The world test should also stop treating it as a grower and should show that it really shrinks during play.

In Enemy, the branch for the shrinking type reads its current localScale. When x is between 0.5 and 10 inclusive, it adds a step of 0.005 per axis to both the enemy transform and explosionScale, which is the same as the growing types. The existing comment even says it "adds the same positive step". That is the cause: the sign is wrong. I'll flip the step to subtract from both transforms so the explosion stays in proportion to the body, and I'll fix the comment to match. I'm keeping the bounds check. With a 0.005 step, the lower bound of 0.5 stops the shrinking just under 0.5 and keeps the scale from reaching zero or going negative.

In WorldTests, the first assertion currently expects every enemy except TransparentEnemySphere to have x scale above 1. That was true only because the shrinking sphere grew. The clean rule is that only names starting with "Growing" are larger than 1, so I'll key the check on that prefix and stop excluding one name. The test should also pin down the new behaviour. Inside the 150-step firing loop, shrinking spheres may spawn and die, so I'll gather every enemy seen into a set. Afterwards I'll assert that at least one ShrinkingEnemySphere was seen with x scale below 1.